GameController exposes its power-up controller under the misspelled name `powerUpContoller`, and every caller and test has to repeat the typo. It should be reachable as `powerUpController`, so the code reads correctly and new callers don't trip over the odd spelling.

The public field on GameController is spelled `powerUpContoller`. It is set up in the init code (added as a component if null, then `Init(this)`), and it is used for stage completion stats, shield use on collision and throwing bonuses. Other classes reach it through the game controller as well: RemovedShape checks the active Buddha bonus, LevelStats and ShieldCounterInfo read `shieldCount`, and the tests call `ThrowBonus` and read `activeBonus`. Keeping a forwarding property under the old name would only keep the typo alive. So I'm renaming the field and updating every reference in the same change. While I'm nearby I'll also fix the `timerEndMehtod` parameter in PowerUpHudTimer.Init.

One risk is that the field is a serialized Unity field. Any scene or prefab that assigned it in the inspector will probably lose that reference after the rename. The null check in GameController still adds a PowerUpController component in that case, but the scene assets need a look, or the old name needs preserving for serialization. No test needs new behaviour. The existing tests, such as the Buddha pause/resume timer test in GameTests, just switch to the new name, and they pin down that compilation and the behaviour stay the same.